Merit-point achievements have no test of their own. The only check is folded into the test-station conversation test, which switches Steam on inside a try/finally and asserts that the fourth point grants "Domesticated". Two things are never pinned down. One is what happens when a point is earned while Steam is not running. The other is that later points, such as the eighth, grant and store their own achievement. The dialogue test should cover only the merit point. Steam should start out off for every test so one test cannot leave it on for the next.

Today PassingATestStationGivesAMeritPointAndTheFourthAnAchievement covers two jobs at once. It walks the Dining Room conversation through the scan and checks that UserData.level2MeritPoints and the saved "level2MeritPoints" both reach 4. It also installs a Steamworks.Interface and checks that Stats.achieved holds exactly "Domesticated". Because Steamworks.SteamInterface is static, the test has to wrap everything in try/finally and null it afterwards. Any other test that turns Steam on has to remember to do the same.

The conversation part is about job 19 and the achievement part is about job 11, and they fail for unrelated reasons. I will cut the test-station test back to the merit point: the count, the saved value, the ray turning off again and Samus leaving the NIS state. That removes the Steam setup and the try/finally. The test then reads as a straight sequence, and the summary comment on the class should name job 11 next to jobs 17 to 19.

I could move the try/finally into the new test. But the leak is really a fixture concern, so I would rather fix it once. The GameTest constructor already clears the save slot and installs scenes per test. Setting Steamworks.SteamInterface to null there means every test starts with Steam off unless it turns Steam on itself. A test that sets Steam then needs no cleanup, because the next test's constructor resets it. I should still look for other tests that set SteamInterface and drop any cleanup that becomes redundant.

The new test calls UserData.AddMeritPoint directly, with no level and no conversation, because nothing about achievements needs the dining room. It starts at 3 and adds one point while Steam is null, which reaches the fourth point without Steam. It then installs the interface, keeps its Stats, and adds four more points to reach 8. The assertions are that the count is 8, that stats.achieved is exactly "Validated", and that stats.stores is 1.

Each assertion guards an edge case. The fourth point earned offline must not be granted when Steam appears later, so "Domesticated" must not show up in the list. Points five to seven must grant nothing. The eighth must grant its achievement exactly once and store the stats once, not once per point. If AddMeritPoint currently touches Steam without checking for null, or queues missed achievements to replay later, this test will show it. I need to confirm what the function does with a null interface, and that the stub counts stores the way I expect.

The test-station test still holds the saved-value check, so I keep the SaveManager assertion there. The new test checks the counter and the Steam stats but not the saved value, because persistence is already covered by the other test. Both tests rely on the constructor reset and carry no teardown of their own. That is the point of moving it: isolation comes from the fixture, not from each test remembering to clean up.